When a composite fruit is built with many parts, including fruit tokens and "s" slot tokens, the parts on the ring sit too close together and look crowded. The ring radius should give each part a bit more room, and it should stay well-behaved for any part count.

Right now the ring radius is `Mathf.Max(1.6f, 0.75f / Mathf.Sin(Mathf.PI / parts.Count))`. That is a chord formula, so adjacent part centres end up exactly 1.5 apart once the ring grows past the 1.6 floor. That is tight for the part sizes. The formula also divides by a sine that goes to zero at a single part, and it is undefined with no parts, where π/0 turns the sine into NaN and `Mathf.Max` probably passes the NaN through. The layout loop does not run in that case, but relying on that is fragile.

I'll switch to a circumference rule instead: 0.8·n/π, so each part gets 1.6 of arc. This is linear and has no trig division, so one or zero parts just clamp to the 1.6 floor. Both formulas leave the floor at 1.6 only from seven parts up, so smaller rings keep the same radius. Larger rings grow slightly more than before. A test should check that the radius is 1.6 for counts up to six, that it is finite for one and zero parts, and that neighbouring centres are at least 1.5 apart for large counts.